Filtering call center orders by customer phone number fails for international numbers. A leading '+' is sent unescaped in the query string, so the server may read it as a space and match nothing. The number should reach the server exactly as the agent typed it.

Right now FilterCallCenterOrders builds its query string by dropping orderNumber and customerPhoneNumber straight into the URL. The comment above that line already admits the problem. In a query string a literal '+' is commonly decoded as a space. So "+49..." arrives as " 49..." and the phone filter misses. The service-side FilterOrder method, which calls callcenterorder/filter-order, builds its URL the same way and has the same fault. Both have to be fixed together, or the two paths will behave differently.

I'll wrap the phone number in Uri.EscapeDataString. It percent-encodes '+' and any other reserved characters. That method throws on null, so I'll pass customerPhoneNumber ?? string.Empty. A missing filter then still goes out as an empty parameter, as it does today. The service file needs a using for System.

I'm leaving orderNumber unescaped for now. Order numbers probably don't contain reserved characters, but that is worth checking separately.

A test should pin down three things. A number with a leading '+' comes through as a '+'. A null phone becomes an empty parameter. A plain number passes unchanged.